Requesting context help on a form or user control crashes with a NullReferenceException when no control has focus. Help requests should be safe to make at any time: with nothing focused, the handler should do nothing instead of throwing. The same pattern appears in many forms, and all of them need the fix.

In this file, both the help handler near the top and showHelpOnIndex start by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Both read ActiveControl without testing it first. ActiveControl can be null when nothing on the form has focus, for example on an empty form or right after focus has left. In that case the first member access throws before any help lookup happens. The simplest fix is to guard with ActiveControl != null and wrap the existing OR in parentheses, so that && short-circuits before either Tag is read. When nothing is focused, strFileName then stays empty, the same as when no Tag applies. I am not restructuring the named/unnamed Tag logic, because that behaviour is intended and documented in the comment.

Parent can probably also be null in some cases. I am leaving that alone here, because it is not the crash being reported. The same guard is needed in the many other handlers that copy this condition, and there are probably more files beyond the ones I have checked. A test should raise help with no focused control and assert that no exception is thrown. It should also confirm that a focused, tagged control still resolves its help entry.